The examples program can run a peer-to-peer transfer and a contacts demo, but nothing shows how to work with the phone's calendar, call history and messages. A runnable command is wanted that takes a date and uses the phone folder named by PHONE_ROOT. It should give users a working starting point for these databases.

Today the entry point switches on the first argument. "contacts" runs ContactsExample.Run() and "p2p" takes three more arguments. Anything else prints a usage line and returns 1. I want a third command, "phone", that parses args[1] as a DateTime and hands it to an example. That example imports a calendar entry on that day, makes it weekly, lists the day and the week after, and then prints calls and messages. Passing a DateTime keeps the example deterministic instead of tying it to today's date, which would make the output depend on when it runs.

Like the p2p branch, the new branch indexes args[1] without checking it. A missing or unparsable date will throw rather than print usage. That is acceptable for an examples program, but worth knowing. The usage text has to change to list "phone DATE" and to make clear that both contacts and phone need PHONE_ROOT. The tests for the calendar and messages live separately, so here it is enough to check that the dispatch reaches the example.